The spawn helpers in the background and level managers name the object they create after one specific kind of thing. The background one calls it a "star" and the level one calls it "debris", yet both load whatever prefab name they are given, and the level manager even uses it for cannons. These misleading names make the code harder to read. Local names should match what the code really does.

In BackgroundManager, the spawn method takes a spawnName and loads "Background/" + spawnName from Resources. It places the instance at a random point on a ring around the camera, gives it a random layer and sortingOrder, and parents it to that layer before returning it. The local variable is called newStar, but nothing limits it to stars. Any background prefab can come through. The LevelManager spawner has the same problem: newDebris is built from any Resources path, and the caller picks the name by indexing with randomDebris into a list that includes cannons.

I'll rename the instance to newObj in both spawn methods, and rename randomDebris to randomCannon at the cannon call site. These are purely local renames. Behaviour, signatures and the existing comments stay as they are, and the null-cast throw for a missing prefab is unchanged. No other callers are affected, since none of these names leave their method. There's nothing new for a test to pin down. A quick check that the project still compiles and that background and cannon spawning look the same is enough.